The contact detail screen builds its tabs with local variables whose names do not match what they hold. The Profile tab's fragment is called offerFragment. The Activity tab's is manualFragment, the Tasks tab's is assesmentFragment, and the Shared Candidates tab's is jobFragment. The names look like leftovers from another screen, and they mislead anyone reading or changing the tab setup. Each variable should be named after the tab it creates. The tabs, their order, their titles and the arguments they receive must stay exactly as they are.

The tab setup method builds a ProfileFragment with the serialized ContactDetails bundle, an ActivityFeedFragment and a TaskFragment, each with a bundle holding ContactId. For people it also builds a SharedCandidateFragment. Each fragment goes into the adapter with AddFragment under its title. The code works, but the local names (offerFragment, manualFragment, assesmentFragment, jobFragment) describe something else. A reader who skims the variables rather than the constructor calls will misread which tab is which. "assesment" is also misspelled. That matters most around the people/organisation branch, where the comment says the first three tabs are common and the rest differ.

The fix is a pure rename: profileFragment, activityFragment, taskFragment and sharedCandidatesFragment, each matching its title string. I considered changing more, such as the inconsistent bundle names (ProfileBundle, activitbundle, _taskBundle, _candidatesBundle) or folding the repeated bundle-and-add blocks into a helper. I'm leaving those alone so this step stays trivially reviewable and has no effect on behaviour. The bundle names could be tidied in a separate pass. The fragments in the organisation branch probably deserve the same check, and I still need to look at them before deciding whether they need renaming too.

All four are locals scoped to this method, so nothing outside it references them. Each variable is used only once, in its own AddFragment call, so no other place needs updating. The type stays Android.Support.V4.App.Fragment and the initializers are untouched. No new test logic is really needed. A check that the tab titles and their order come out as Profile, Activity, Tasks, then Shared Candidates for a person would confirm the rename changed nothing. A successful build is the main guard.